On small screens or high DPI scaling, the main window's minimum size can be larger than the available work area. The window then cannot fit on screen and spills past the edges. The window should always fit the work area. It should still keep the usual minimum on normal displays.

The MainWindow constructor sets MinWidth and MinHeight straight from WindowLayoutHelper.DefaultMinWidth and DefaultMinHeight, and only after that applies the saved layout. When SystemParameters.WorkArea is smaller than those defaults, WPF enforces the minimum and the window overflows the screen, whatever size the layout asked for. I want the constraint itself capped at the work area, using Math.Min of the default and the work area dimension for each axis. I prefer this to clamping only the Width and Height values, because MinWidth would still override them.

ApplyDefaultLayout has the same issue. It uses DefaultMinWidth as the lower bound of Math.Clamp, so I lower that bound the same way and keep the two paths consistent. On normal screens nothing changes, because the default is the smaller value. A test should use a work area narrower and shorter than the defaults and check that MinWidth, MinHeight and the default size never exceed it. Saved layouts from a larger monitor probably still need a look in ApplyLayout.